In DOCX output, footnotes only come through in top-level paragraphs. A footnote attached to text inside a table cell, a list item or a row item gets no footnote reference in the document body, so the note is dropped or left unanchored. PDF output handles these cases. Separately, a render date inside a nested table (a table within a table cell) does not show the date in DOCX. Footnote references should appear wherever the text sits, numbered in document order, and nested tables should render dates the same way their parent tables do.

The table builder takes hyperlink relationship ids, image references and a render date, and passes them down from the public Build entry point through BuildTable, BuildRow and BuildCell, and from BuildDocRowTable straight to the paragraph builder. It ends in DocxParagraphBuilder.BuildParagraphs or BuildParagraphsFromModel. The document renderer already has a footnoteNumbers map, keyed by IElement and giving each footnote its number. None of it reaches the table path, so cell paragraphs are built with no footnote numbers. The paragraph builder probably can't emit a FootnoteReference without its number, so footnotes in cells disappear from the body. The list builder has the same gap: BuildListParagraphs passes renderDate and imageRefs to the item paragraphs but no footnote numbers.

The fix is to thread footnoteNumbers through both builders, the same way renderDate already goes. For the table builder that means an optional IReadOnlyDictionary<IElement, int>? parameter, defaulting to null, on Build, BuildDocRowTable, BuildTable, BuildRow and BuildCell. Both paragraph-builder calls then forward it. Making it optional and last keeps any other callers compiling. I'd like to avoid a context object bundling all these dictionaries, because the existing style passes them one by one and a refactor would cross several builders at once. I also rule out a static or ambient lookup, since it would hide the data flow. BuildListParagraphs gets the same parameter and passes it to each item paragraph and to its recursive call for nested lists. The renderer then passes its footnoteNumbers to the list, row-table and table calls.

While reading BuildCell I noticed the nested-table branch calls Build(nestedBox, hyperlinkRelIds, imageRefs), which drops renderDate. A render-date field in a nested table therefore gets no date. I'll pass renderDate there along with footnoteNumbers so nested tables get the same context as their parents.

One path stays as it is. The plain-text shortcut in BuildCell covers a single Text child with no style and no nested table. A cell holding a footnote has more than one child, so it should fall through to the model path, which now carries the numbers. The empty-cell fallback that adds one paragraph is unaffected.

Numbering depends on how the renderer fills footnoteNumbers. If it only collected top-level paragraph footnotes, cell and list footnotes would find no entry and get no reference even after threading. That needs checking. The test expects ids 1 to 5 in document order, which assumes the collection walks the whole tree.

For tests, the existing footnote test gets a table cell, a list item and a row item, each with a footnote. It should assert that the body's FootnoteReference ids come out exactly 1, 2, 3, 4, 5. That pins both presence and order, not just a count. The page test gets a nested table whose inner cell has a render date, and asserts the body text contains "Nested 2024-05-06", using the fixed render date that test already relies on.